The DCS_MESSAGE class never writes or reads its header on the message element. Other message classes in the namespace now carry their header and fields there. A serialized DCS_MESSAGE loses its header on a round trip. Reading and writing should handle the header the same way the other messages do.

Right now ReadXml checks reader.IsEmptyElement. If the element is self-closing, it skips it and returns, and every field keeps its current value. Otherwise it matches child elements by name. WriteXml starts straight into the fixed element sequence, beginning with SEQUENCE_NBR, ACTION_CODE and MENUSTRING1. The header attributes are never touched in either direction. The other message classes now call StartRead(reader, false) and StartWrite(writer) first, so this class is the odd one out.

I'll call StartWrite before the first child element is written, because attributes must be emitted while the writer is still on the start tag. On reading, I'll replace the IsEmptyElement test with StartRead(reader, false) and use its return value to decide whether to Skip. That way the header attributes are consumed even for a self-closing message. I should confirm that StartRead returns true exactly when the element is empty, and that it leaves the reader on the element so Skip still positions the caller's reader after it. Tests should cover two cases. One is a round trip of a populated message that keeps its header. The other is a self-closing DCS_MESSAGE with header attributes, which should yield the header and leave the reader past the element.